Pushing a received payment to QuickBooks crashes with a null reference when the payment has no AR account set. The AR account should be optional, so payments without one still go through and QuickBooks applies its default.

Right now, when building the receive-payment request, the code always reads i_oReceivePayment.ARAccount.FullName and copies it into receivePmt.ARAccountRef. If ARAccount is null, the code throws before the request is sent. In QuickBooks the AR account reference is optional, so the fix is to set ARAccountRef only when ARAccount is non-null. Sending an empty name instead is worse, because it would set the reference to a blank value rather than leave it unset. The invoice-add path has the same unguarded access, so I'm guarding it the same way.

DepositToAccount is read the same unguarded way on the next line. I'll leave it as it is for now, but it probably needs the same review. A test should build a receive payment with ARAccount null and check that no exception is thrown and ARAccountRef stays unset. A second test should check that a non-null account still has its FullName passed through.